The dialog that MessageBox08.Show opens is never disposed after it closes. Every Show overload builds a MessageBoxForm, runs ShowDialog and returns the result, but nothing releases the form, so its window handle and resources stay alive until finalization. An app that shows many message boxes builds up undisposed forms. Each Show call should release its dialog as soon as it returns, and still return the same DialogResult. The tests should confirm that the form is disposed. They should keep checking the layout, default button, colours and icon as they do today.

Today each Show overload creates a MessageBoxForm, calls ShowDialog and returns the result. A modally shown form is not disposed when it closes, so the form stays around until the finalizer runs. The fix is to dispose it in every overload. I'll wrap the existing local in using (frmMessageBox) around the return. That disposes the form after ShowDialog returns, even if it throws. The constructor call and the returned value stay exactly the same. I keep the existing declaration and don't restructure anything. I'll also go through every Show overload in that class so none is missed.

The harder part is the tests. The Show helper uses a timer to find Application.OpenForms[0], clicks CancelButton or else AcceptButton, and then lets the test inspect dialog.Controls and dialog.ActiveControl afterwards. Once the form is disposed, its child controls are disposed with it and ActiveControl is no longer meaningful. So the timer tick has to capture what the tests need while the dialog is still open. I'll put ActiveControl in dialog.Tag and copy the controls into a controls field that All<T> reads from. After PerformClick, the tick clears dialog.Controls. That detaches the labels, buttons and picture box, so disposing the form does not dispose them, and their Text, bounds, TextAlign and Image stay readable. PerformClick only sets DialogResult, so the clear happens before the modal loop ends and the form is disposed.

The default-button test now compares dialog.Tag with dialog.AcceptButton instead of comparing ActiveControl. The wrapping test adds dialog.IsDisposed, which is the real check of the new behaviour. The tests also still read form-level properties such as Text, TopMost, MaximizeBox, BackColor, RightToLeft and ClientSize on the disposed form. These are probably cached and still readable after disposal, but that is worth confirming if a test fails.